The example program never shows what happens when a pooled connection is closed while it still has an open transaction and holds a lock. Users need it shown and printed that the next open from the pool starts clean, with nothing left over.

Right now this section of the example takes a shared lock from both connections, releases all locks on `iris` and `iris2`, then closes `other` and `conn`. It never closes a connection while work is still pending. A connection handed back to the pool that kept its transaction level or its lock would leak state into whoever opens it next.

So before the final closes I start a transaction with `TStart`, set the global `^pooled` to "uncommitted", take a lock on `^pooled`, and close `conn` without committing. Then I open a new connection with the same connection string, build a fresh `IRIS` from it, and print three things. First, whether `IRISJobID` matches the saved one, since the pool may or may not hand back the same job. Second, `GetTLevel()` and `IsDefined` for `^pooled`. Third, whether `iris2` can now take `^pooled`. `iris2`'s release must come afterward.

One edge case: `IsDefined` checks `^pooled`, the same global the set went to. That is the node I mean to check.

I print the results rather than assert them, which fits the tone of the rest of the example. The pooled connection's reset logic probably lives elsewhere, and I still need to look at it to confirm it rolls back and unlocks.